When a school login asks for the student code and the code submission fails with anything other than the specific "-10000" error (for example, a server 500), the input popup still closes as if the code had been saved, and the user never learns that it wasn't. A failed send should keep the popup open without marking the field, so the user can retry with OK.

At present, each attempt clears pop.IsNGStudentCode and pop.IsNGNickName. The loop then runs AccountAddCode and then AccountAddName, and it closes the popup whenever neither NG flag is set. Only error code "-10000" raises the code's NG flag. Any other failure leaves both flags false, so the popup closes and the completion flow runs even though the code call did not succeed. The existing comment even says this. isApiStudentCodeSuccess is already set from the success callback, but the close condition never reads it.

My fix is to also require that, when studentCodeUpdateFlg is set, isApiStudentCodeSuccess is true. The flag must be reset at the start of each attempt, alongside the NG flags. Otherwise a success left over from an earlier attempt could let a later failure close the popup. Routing generic errors into the NG flag instead would show an "invalid code" mark for a network problem, which is misleading, so the popup stays open with no mark. I'll leave the nickname path as it is. I'll update the test so the first change_addcode call returns 500. It should check that no completion popup appears, that the input stays open after one request, and that a second OK sends "S123" again and then closes normally.